A few things in the game misbehave and should be fixed together. The day's action index is wrong once there is more than one player: every player who has not moved yet still adds the current action count, so the index runs ahead. Holding zoom-in keeps shrinking the camera until its size hits zero or goes negative, which breaks the view; zooming in should stop at a sane minimum. Maps for 3 and 4 players should start with seven open hexes per player. Tapping a second rock and then the spring should not leave a card list panel on screen.

In MeepleLoggic.getDayActionIndex, the code sorts the meeples by order_index. For each one, if its order_index is below turn_index it adds that player's whole action_count. Otherwise it adds action_index. The existing comment even admits that every later player adds action_index again. There is a second fault: order_index is compared against turn_index, but turn_index is a place in the order. With order_index starting at 1, even the first player is not counted as "before" on turn 1. The fix is to compare each meeple's position in meepleAllOrder against turn_index. Players before it add action_count, the player at that position adds action_index, and later players add nothing. I am not renumbering order_index or assuming it is dense, because the position in the sorted list is what turn_index actually means. IndexOf in the loop is quadratic, but player counts are tiny.

For zoom, a positive vertical axis takes 0.5 off orthographicSize every frame with no floor. I am guarding the decrement so it only happens while the size is above 0.5. From a size that is a multiple of 0.5, it then stops at 0.5 and never reaches zero. Clamping after subtracting would also work, but the guard keeps the existing step intact. The zoom-out branch needs no change for this.

Other files change as well. They cover the open-hex count on 3- and 4-player maps, the rock-then-spring tap flow, and whatever now makes the first move in S2FiveMovesEndTheDay need a spring tap after West. Those still need a look in their own code. The tests need the MeepleModule import.

The tests pin each behaviour down. For the index, I build three meeples with order_index 1 to 3 and action_count 5, and set action_index to 2. turn_index 0 must give 2, and turn_index 1 must give 7. The old code returns 6 in both cases, assuming the sum starts at zero, which is probably true. For zoom, I run "zoom 1" twenty times and assert that Camera.main.orthographicSize is still positive. For maps, I plan 3- and 4-player maps and assert that players times 7 hexes are OPEN. For the card list, I tap Rock2 and then Spring and assert that no panel appears under CardListView.